The multiplayer menu script is harder to read than it should be. In `updateGUIView`, a `GUIStyle` is built and configured on every GUI pass but never used, because the state dispatch that follows ignores it. In `survivorMenu`, two local variables have misleading names. One, called `textureSize`, is really the value handed to `game.inGame` when the survivor level starts. The other, called `iX`, is really the horizontal shift applied to every scoreboard column. Clean these up so the code says what it does. On-screen layout and game start behaviour must stay exactly the same.

`updateGUIView` creates a new `GUIStyle` on every call and sets its text colour, alignment and `game.font2` font. It then only branches on `currentState`, and by its own comment only two states draw anything. The style is never passed anywhere in that method, so it is dead work: an allocation on every GUI pass and a false hint that styling happens here. I'm deleting it outright rather than passing it into `chooseMode` or `survivorMenu`. `survivorMenu` already builds its own style, and wiring a new parameter through would change behaviour instead of just tidying.

In `survivorMenu`, the local `textureSize` is initialised to 0 and, as far as this method goes, its only use is as the second argument to `StartCoroutine(game.inGame(Level.getSurvivorLevel(), ...))`. Nothing about it relates to textures. It is probably a start delay, so I'm calling it `wait`; I should confirm that against `inGame`'s parameter. The value stays 0. Likewise `iX` is the -60 offset added to each label's x position, which the comment already describes as shifting every column 60 px left. `delta` is closer to that meaning. I'm renaming both and leaving the values alone. I'm not folding the offset into the literal coordinates, because the separate offset keeps the comment's "130 + -60 = 70" arithmetic true and makes the shift easy to adjust.

Every use of `iX` needs updating: the three token labels at 130, 170 and 235, and the fallback `survivor_top` label at 80. Missing one would either fail to compile or, if a stray name survived elsewhere, misplace a column. There is no logic change, so the test is a visual check. The scoreboard columns should land in the same places as before, and pressing Play should still start the survivor level the same way. Nothing else in the file should need attention.